The test for an indirect mixed network only covers the case where the heating exchanger is left at its default values (Statut_Donnees_Echangeur_CH = 0). A module whose heating exchanger is declared with its own curve coefficients is never exercised. We need the same scenario, with 10 kW of heating asked by one group and no hot water draw, to check that the declared case also heats through the exchanger. The loop's mean temperature and the energy asked of the primary should be real numbers in the same ranges as the default case, so a regression in the declared-data path gets caught.

The current fact builds a mixed module through PluginHost.Read with Statut_Donnees_Echangeur_CH set to 0. It then stubs the primary regulation, runs Init_OnNewHour and asserts two things: Theta_moy lies in 35–75 °C and Phi_Sys_Prim lies in 10 000–20 000 W. The comment explains this by saying the default heating curve gives the exchanger a conductance. Nothing in the test feeds a declared exchanger, so a broken conductance when status is 1 (no value, NaN, zero) would go unnoticed.

I could copy the whole method for status 1. But the only input that changes is one XML field, and the expected behaviour is the same, so a Theory with InlineData "0" and "1" fits better. The status is spliced into the XML string. I also add a_CH, b_CH and c_CH to the XML unconditionally: 0, 0.1 and 0. Under status 0 these should probably be ignored in favour of the defaults, and under status 1 they define the curve. I still need to check in the plugin how those coefficients map to conductance, whether the unit is W/K per W of power, and that b = 0.1 gives something in the same ballpark as the default. Otherwise the shared ranges may not hold for both cases.

Sharing the assertions is the point of the change. Both rows must give a finite mean temperature between 35 and 75 °C and a primary demand of at least the 10 kW asked, capped at 20 kW. If the declared curve yielded zero conductance, Theta_moy would probably go non-finite or leave the range, and the test would flag it. I keep the upper bound at 20 kW so that a wildly oversized demand is caught as well. I don't add a strict equality between the two cases, since default and declared curves need not coincide.

Other edits follow from the rename to a Theory. The method name drops "with_default_exchangers". The leading comment now says the hot water exchanger stays default while the heating one is default or declared at 0.1 W/K per W. The later comment no longer says "default heating curve", only "heating curve". No production code changes; the hot water exchanger status remains 0 in both rows.